Elements such as CScaleGenInt16 can only be filled by deserializing an existing file. They cannot be built from values in code, so new UFF content cannot be generated. CScaleGenInt16 also packs its parameter index table wrongly: the first entry is written twice and the entries after it end up shifted. Each element type should be constructible from its field values and produce correct data.

Right now CScaleGenInt16 has no constructors of its own, so it only gets its values through deserialization. In FillData, TempTbl[0] is packed into the upper 16 bits of one word, and that word is stored. Then TCnt is reset to 0 before the pair loop, so the loop reads TempTbl[0] again. Every later word is off by one, and an entry near the end is probably lost. Starting TCnt at 1 makes the loop continue after the entry that is already packed.

For construction I follow the pattern the sibling classes use. A parameterless constructor only calls SetType, so deserialization still works. A value constructor chains to the protected CScaleGenInt constructor, which sets the type, DispTypeUnit, ParAmount and ParIdx and calls AllocData, and then calls FillData once. Chaining to the public base constructor would run FillData a second time. A test should build the element with both odd and even parameter counts and check that each index appears exactly once and in order. It should also check that serializing and then deserializing returns the same ParIdx. How the loop bound (TempTbl.Length - 1) / 2 handles a leftover trailing entry still needs a look.